The smart controls and the forms using them still refer to the old ParamsTextBox.Fonction members (Condition, TEXT, FIELD, normal) and other renamed enum values, so the GUI no longer builds against the updated Tools definitions. Bring the checkbox control in line with the renamed search mode.

The checkbox control switches on m_Params.TFonction in two places. In the constructor, the Condition case turns the checkbox into a three-state box starting at Indeterminate. In the value-reading code, Condition builds m_strCondition through m_RequestCreator.CreateCondition using m_InputCheckBox. Insert keeps its own branch. Now that the Fonction enum's search member is called Search, the Condition references no longer compile, so both cases have to point at Search. The behaviour stays the same: a search checkbox still starts indeterminate and still yields a condition string. Insert is untouched.

The list and text box controls need the same update, Condition or FIELD becoming Search and TEXT becoming Insert. The form that builds params sets TFonction to Insert, and the access and TypeTextBox names change along with it. A test should check that a Search-mode checkbox starts indeterminate and that its condition string still matches what CreateCondition produced before.